The inbox code in MainMenu enables the claim-item and claim-help buttons through a double cast, an outer (Button) cast wrapped around an "as Button" expression. This is redundant clutter that makes a simple line hard to read. Remove it so the line reads plainly, with the same behaviour.

Right now MainMenu calls GetComponent(typeof(Button)) on inboxClaimItemBtn and on inboxClaimHelpBtn, converts the result with "as Button", and then wraps that in a second (Button) cast. The outer cast does nothing, because the expression is already typed as Button. Both lines still set enabled from PlayerData.receivedPoint: the item button when the value is above 0, the help button when it is at least 20. Dropping the outer cast leaves the type, the null behaviour of "as", and both thresholds unchanged.

I could switch to the generic GetComponent<Button>(), but I'll keep the typeof form and only strip the extra cast. That matches the cleanup going on elsewhere, such as in Bullet, ShopManager and Login, where redundant casts are removed without reshaping the calls. There is no behavioural edge case here. A quick check that each button still toggles at its threshold is enough.